The CoPlot form's custom Y print offset does not show up reliably in tests: the round-trip test only checks the default "0" for OffsetY. The saved Y offset should come back exactly as entered, and the test should prove it.

The form loads the offsets before setting Offset, whose change handler can overwrite the texts with "*" when centring is chosen. OffsetX is read under the name "OffsetX", but OffsetY is read under "Offsety". A comment defends this by noting that registry value names are case-insensitive, so it still finds the value saved as "OffsetY". It works, but the mismatched casing looks like a typo and needs a comment to explain it. I will read it as "OffsetY" to match the save side and drop that part of the comment. I am not adding a case-sensitive lookup; that would be more machinery than this needs.

The test in CoPlotTests sets OffsetX to "5" but never touches OffsetY, so it expects "0" and cannot tell a lost Y value from the default. I will set OffsetY to "7" next to the custom offset and assert the triple "自定义", "5", "7" after reload. That ties both axes to their stored values. The "*" centring path stays as it is.